The 1000 movement-cost cutoff that marks a cell as a wall or obstacle is written as a bare literal in several targeting and range classes. Those copies can drift apart from the line-of-sight rule. The blocked-cell checks should share one definition, and the fully qualified highlighter calls and odd local names should be tidied up.

In the targeting class, a cell within range goes into _blockedCells when cell.MovementCost >= 1000f. The ability range code uses the same hard-coded comparison to fill _blockedRangeCells. LineOfSightService already owns the idea of a wall threshold. Having the number typed out in each caller means that a change in one place quietly disagrees with the others. I'll point every caller at LineOfSightService.WALL_MOVEMENT_COST_THRESHOLD rather than add another local constant. That keeps targeting and line of sight on one definition. The comparison stays >=, so a cell exactly at the threshold is still blocked. I should check that the constant's value is 1000 so nothing moves.

While I'm in these files I'll drop the redundant TacticsGame.VFX qualification on SpriteRendererHighlighter and SpriteSwapHighlighter. That is probably safe because the namespace is already imported or resolves, but I'll confirm it. I'll also rename controlleredUnit to tbsfUnit and anim_type to animationType, and remove the now-unneeded AbilityAnimationType alias. A test should confirm that cells at and above the threshold are blocked and that cells below it stay targetable.